When I look up with the mouse past the pitch limit and then move the mouse back down, the camera doesn't respond right away. First it silently works off the extra turn I made past the limit. The view should clamp, discard any overshoot, and start turning back the moment I reverse.

Today the player's vertical look seems to store the pitch without a bound and clamp only the result. A Mouse_Y push beyond the limit therefore keeps adding up. The existing test writes this down. After 200 frames of upward input the elevation rests near 60, and reversing for another 200 frames only returns it to about 20. The downward movement is spent unwinding turn that was never visible. I want to clamp the stored pitch itself. Clamping the displayed angle is not enough, because the stored value would still grow past the limit.

In the test I replace that "undo" expectation. After the same upward overshoot, 40 frames of -1 input should already bring the elevation back to between 19 and 21. That shows the turn happens immediately. The final 200-frame downward run should still settle between -62 and -59, so the lower limit clamps the same way. I still need to check where the look code keeps its pitch. Any other place that reads or resets that value has to see the clamped value.